Today the only way to get the Game scene loaded for a Single fight is the setup buried in the combat tests' StartLevel helper. It launches, prepares the player's data, picks the level and the knight, and loads "Game". Other tests that need a fight scene would have to copy all of that. The game-scene helper should offer this loading on its own, so any test can start a fight the same way.

StartLevel in CombatTests does everything inline. It calls Host.Launch, then SetLevelsUnlocked(level), then the optional setUp on the userModel. It marks every tutorial except Inventory completed. It then sets currentLevel, currentHero = 1 and playingMode = Single, points EngineHost.SceneBuilder at GameScene.Build, loads "Game", runs one EngineHost.Frame, and takes GameScene.Last. Only the tutorial skipping and the wait for the board to fill are specific to combat. The rest is generic, and it belongs with GameScene, which already owns Build and Last. So I'm moving that generic part into a static Load(level, setUp) on GameScene that returns the built but not-yet-started scene.

The tutorial loop stays out of Load because not every caller wants the tutorials skipped. StartLevel passes it in through the setUp delegate and then chains the caller's own setUp after it. Ordering matters here. SetLevelsUnlocked must run before setUp so a caller can still override unlocks. setUp must run before the scene loads so the data is in place when Build runs. The existing combat tests should keep passing unchanged. That shows the board still fills and the tutorials are still skipped.